When both Strike and Underline are set on TextBlockEx, the text shown depends on which property changed last. Setting Underline to true draws an underline and ignores Strike, while the other callbacks let Strike win. So a control that has both set can show an underline or a strikethrough depending only on the order the properties were assigned. I want Strike to always outrank Underline, whatever order the properties change in, so the rendering is predictable. The header comment describing the callbacks should say the same.

Each property-changed callback in TextBlockEx clears Block.Inlines and adds one Run built from the control's current values. The header comment says the callbacks differ in how Strike and Underline combine. In UnderlinePropertyChanged the true branch always sets TextDecorations.Underline and never reads Strike. Its false branch already falls back to strikethrough when Strike is set. The task says the other callbacks let Strike outrank Underline. So the true branch of the Underline callback is the odd one out: setting Underline to true after Strike replaces the strikethrough with an underline.

The smallest fix is to make that true branch choose TextDecorations.Strikethrough when Strike is set and Underline otherwise. That mirrors the precedence the false branch already uses. I could combine both decorations into one collection, but the false branch treats Strike as outranking Underline rather than adding to it. Combining would make this callback disagree with the rest. Weight, slant, size, family and brush stay as they are. I also rewrite the inline comment and the header so they say Strike outranks Underline in every callback, not that the callbacks differ on this.

The other callbacks are supposed to apply the same precedence, but I should check each one to confirm rather than trust the header. A test should set Strike true and then Underline true, and assert the single Run in Block carries Strikethrough. It should do the same in the reverse order. It should also check that Underline alone still gives an underline, and that Underline false with Strike true gives strikethrough.